When a guest login is attempted while the server is unreachable, the login fails. The automatic retry then never gets through, even after the server comes back. The retry only resends on the same dead connection. It should open a fresh connection to the server and log in again, so players recover without restarting the game.

DelayReConnet is the retry path. In its else branch it calls TouristsLanding, which resends the login on whatever socket NetManager already holds. Start and InitConnet both open the socket before logging in, but the retry does not. If the first InitSocket never opened a connection (for example, the hosts list fetch failed or the connect was refused), the resent login has nowhere to go. The 5-second wait then ends in the failure screen every time.

I will have the retry do what the startup path does. It calls NetManager.instance.SocketQuit to drop any half-open state, then yields on StartCoroutine(NetManager.instance.InitSocket()) so the connection is set up before TouristsLanding sends. SocketQuit probably needs to be harmless when nothing is open; I still need to check that.

Alongside this, NetManager needs to bail out when the hosts list fetch has an error, and to use the second IP for the fallback. Its queue and handler dictionary also need locking across threads.

A test should do three things. First, log in with the server down and confirm it fails without throwing. Second, start the server and confirm the retry reaches it. Third, check that two replies arriving in one read are both delivered.